The PeriodTimeListPage constructor names its parameter `mode`, though it takes a `reDevsApiModel`, and the comments repeat that misspelling. Rename it to `model` so the code reads clearly and matches the type. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Today the PeriodTimeListPage constructor takes `reDevsApiModel mode` and stores it in `dataModel`. The name looks like a dropped letter and suggests a mode or enum rather than a device model. Two comments copy the same word: the one in the constructor saying a null `mode` yields a null devid, and the one in ToolbarItemClicked saying a page built with a null `mode` throws. I'm renaming the parameter to `model` and fixing both comments. It is a positional parameter, so callers are probably unaffected, but I still need to check whether any caller passes it by name (`mode:`). Other files in the same cleanup rename locals like `web` to `response` and `_onLine` to `onLineCount`.

The null handling stays as it is. The constructor uses `dataModel?.id`, while ToolbarItemClicked dereferences `dataModel.id` directly, so a null model still throws on the toolbar click. The comments keep recording that; this rename does not change it. Because nothing behavioural changes, no new test is needed. A build confirming there are no named-argument callers is enough.